The page tests look up seeded accounts by short codes such as "C1", "T1" and "D1". Those codes tell a reader nothing about which party a test means, and a new register test needs to name accounts like "Sales". Tests should find seeded accounts by their readable names, such as "Krishna Stores", so each test reads in the same terms a user sees on screen.

Right now the Account helper in PageTest selects the ID from @YEAR.M_ACCOUNT where ACC_CODE equals the code given, then calls Single. Callers pass opaque codes, and the vehicle test in MasterTests builds its own dictionary keyed by ACC_CODE. I want tests to name accounts by ACC_NAME instead. The new sales register test needs "Sales" as a book and "Krishna Stores" as a customer, and names are also what the report rows display. So I'm changing the query to filter on ACC_NAME and renaming the parameter to name. I'm also updating the summary and the SaveDocument doc comment, which still says the party is given by its code.

Because Single is used, a name that matches zero rows or more than one row fails loudly. That means the seeded names in stubs/Database have to be unique, which probably needs checking. Every caller has to move to names, including MasterTests' dictionary and SalesTests. That includes the inline 'Mumbai Mart' insert, whose code becomes '202' but whose name stays the same. The existing tests should still pass with the same ids resolved, now found by name.